The Facebook scene tests cover too little in two places. The post-score test stops right after posting. It never checks that the next score poll keeps 400 as the user's score and shows it on the "Me" row of the main view's ranking, so a poll that brings back the old score would pass unnoticed. The heart-request test feeds only one heart request from this app, so it cannot catch a poll that handles only the first such request. Some comments also cite "GAPS" section numbers that mean nothing to a reader; they should state the reason in plain words.

Right now the post-score test steps until `postScoreState` is `Complete`, then checks that `UserScore` is 400 and that exactly one rank was gained. That proves the post happened, but it says nothing about what comes after. The controller keeps polling friend scores, and if that poll reads a stale value from the fake Graph, the player's score would drop back and nothing would fail. I'll step on by `30 * 10` frames, which should be enough for at least one more poll. Then I'll check `UserScore` again and look up the `Ranking` entry whose `uiLabel_name` reads "Me", expecting its `uiLabel_mark` to show "400". Checking the label as well as the controller field pins what the player actually sees, not just the internal state.

The heart-request test feeds the apprequests list three entries: one heart from this app (r1), one with a different application id (r2), and one with no application or object at all (r3). It expects one new mail and two entries left in the Graph. A loop that processes only the first matching request, or stops after deleting one, would pass that. I'll add a second heart from this app, r4 from Bob, placed between r1 and r2. With it in the list, the test expects two new heart mails in a single 45-frame poll. The remaining-entries count stays at 2, but it now means both of this app's hearts were consumed while r2 and r3 were left alone. Putting r4 right after r1 also exercises removal during iteration, in case the handler deletes entries from the same list it walks. The new name, `HeartRequestsFromThisAppBecomeHeartMailInOnePoll`, says what is pinned. The last mail should still be of type `MailType.Heart`.

The class comment points at "GAPS 6.3" and the heart-sent test comment at "GAPS 6.3, 6.4". A reader can't follow that reference, so I'll spell out the cause instead. The login's display-name check sets the encryption password to the current time. That leaves RAD's hashes stale, so the heart-sent listeners crash when they read them. One other test file is getting the same rewording.

I'm not touching the behaviour asserted about `getSendEntry("2001")` expiring after 31 seconds, or the ranks-gained count.